The style-replacement steps that rewrite plan detail lines (UpdataTemp, AddSub and DeleteOrderSub) run their SQL and give nothing back. The code that drives a replacement cannot tell whether a step touched any rows or how many. A replacement whose old item matches nothing looks exactly like one that merged and deleted many lines. I want each of these steps to report how many rows its statements affected. Callers can then tell the user what changed, spot replacements that did nothing, and check that the delete step agrees with the merge step.

Each of the three methods builds a SQL batch in a StringBuilder and passes it to db.Execute with the old, new or del style, color and size ids as parameters. UpdataTemp rewrites the old values in the tempsub work table, including the UPDATE where dtype = 0. AddSub inserts merged lines grouped by id, style and prices, so that quantities on the old and new item add up. DeleteOrderSub deletes u_plansub rows that match the del_* ids, but only those joined to the temp work table. All three are declared void, so whatever db.Execute returns is thrown away.

That return value is the missing piece. db.Execute is probably a thin wrapper over a non-query call, and the affected-row count is already computed on every call. The cheapest fix is to stop discarding it: each method returns int, and its final statement becomes return db.Execute(...). The SQL, the parameters and the filtering stay exactly as they are.

I considered other routes the code suggests. One is to append a SELECT @@ROWCOUNT to each batch and read it back with a query call. That changes the SQL and only captures the last statement. Another is an out parameter or a result object, which is heavier than these callers need. A plain int return is also source-compatible: callers that ignore the result still compile in C#. Any separately built assembly that binds to the void signatures still needs a rebuild.

The count has to be read carefully. The UpdataTemp and AddSub batches may hold more than one statement. A non-query call over a batch usually reports the total across all statements, not the figure for any single one. If the connection or batch sets NOCOUNT on, the value may come back as -1 instead. So the doc comments should say the number is the rows affected by the whole batch. It is not a count of plan lines changed, and callers should treat it as a figure to report or check, not as an exact line count. For DeleteOrderSub the batch ends in a single DELETE, so its count lines up most directly with removed u_plansub rows. Zero is a meaningful answer everywhere. It means the old or del ids matched nothing in the work table, or the temp table listed no relevant plans.

Other files need work too. The callers that orchestrate the replacement should capture and use the new results, and I still need to look at each call site. Code that expects these three methods to be void, such as delegates or interfaces, must be adjusted. Elsewhere there is a spot that holds the result of db.QueryItem in a DbRow variable. I want it declared as DbObject, which is the type the rest of the data layer hands around. That keeps GetInt32 on the same kind of object used here.

Tests should pin down a few cases. DeleteOrderSub should return the number of plan lines that match the del ids and are listed in temp. Plans outside temp must stay untouched and must not be counted. With ids that match nothing, it should return 0. AddSub should return a positive count when old and new items both carry quantities, for example 5 and 3 pieces merging into one line of 8. UpdataTemp should return 0 when no work-table row carries the old ids. A final test should confirm the data results are the same as before, so the return values add information without changing behaviour.